The controller input parser writes button state into the Down array using bare numbers such as Down[12], Down[15] and Down[18]. A reader cannot tell which physical button an index stands for without cross-checking elsewhere. The comments repeat the same numbers, for example "indices 6, 7 and 17 are never set" and "Down[19] is never set", so they are just as hard to follow. The parser should read as a mapping from report bits to named buttons, and its comments should use those names. Behaviour must stay exactly the same.

Today Hat and Buttons fill PadState.Down by raw position. Hat turns the low nibble of b0 into four d-pad flags at 12, 15, 13 and 14. A diagonal sets two of them, so hat 1 sets 12 and 15. Buttons then maps bits 16 through 128 of b0, the listed bits of b1 and the low three bits of b2 onto 2, 0, 1, 3, 4, 5, 8 to 11, 18, 16 and 19. Basic masks the third button byte to its low two bits. None of this is wrong, but the meaning of each slot exists only in my head and in whatever file defines the button order.

Other files index Down and the key map the same way. The pad drawing code reads Down[4] and Down[5] for the bumpers, and ActionFor compares i against 0 for the menu-confirm click. If the file that fixes the button order already has, or is given, a Btn enum with members DUp, DRight, DDown, DLeft, A, B, X, Y, LB, RB, LT, RT, Back, Start, L3, R3, Touch, Touch2, PS and Mute, I can cast those members to int at every write. The compiler then ties each bit to a name.

I could add a set of named int constants inside this class, or a helper like SetBtn(s, Btn, bool). Local constants would duplicate the order and could drift from the enum that other files use. A helper would hide the simple assignment for no gain. Casting in place keeps the code as flat as it is now, and a wrong name is easy to spot against the report layout.

Getting the mapping exactly right matters more than anything else here. I need to translate 12→DUp, 15→DRight, 13→DDown and 14→DLeft. For the face buttons, 2→X, 0→A, 1→B and 3→Y. Then 4/5→LB/RB, 8→Back, 9→Start, 10/11→L3/R3, 18→PS, 16→Touch and 19→Mute. The doc comment on Buttons should name LT, RT and Touch2 in place of 6, 7 and 17. The Basic comment should say Mute instead of Down[19]. I still need to check that the enum's integer values really match this order; if any differ, stored key mappings would silently shift.

Across the project I will replace the other literal indices I know of with enum casts: the bumper highlights in the drawing code and the confirm check in ActionFor. Other bare indices probably remain and need a search. A test should feed chosen byte triples through Buttons and assert the Down array is identical to what the numeric version produced. It should cover every hat value from 0 to 8, including the released state above 7. It should also check that Basic still never sets Mute, and that LT, RT and Touch2 stay false.